When a resolved style is created from an existing style, that style's own setters are lost and only its ancestors' values come through, so properties defined directly on it silently disappear. Merging a resolved style over a lower style that is a plain style rather than a resolved one can also fail with a null reference. The given style's own values should apply beneath the new style's values, and merging over a plain lower style should simply take the upper style's extra information.

The ResolvedStyle(Style basedOn) constructor passes basedOn.BasedOn to the base Style constructor. That skips a level: the style the caller passes in is never part of the chain, so its own setters apply nowhere. The comment claims this is intended, but callers pass a style because they want its values. The fix is to make the given style itself the BasedOn. Its setters then sit beneath this instance's own setters and are still not copied in. A null argument still gives a null BasedOn. I also need to rewrite the comment so it describes the new chain.

That change affects MergeStyles. Its style1 and style2 are probably the lower and upper styles viewed as ResolvedStyle. With a plain lower Style, style1 is null, yet the block guarded by style2 reads StyleId2, NumberingInfo2, IsLinked2 and Highlighting2 from style1 without a check. A plain lower style adds nothing to these, so I take the upper style's values: a null-conditional for StyleId2, style2's NumberingInfo2 directly instead of MergeProperties, and style2's IsLinked2 when style1 is absent. For Highlighting2 I pass a null first argument to NumberingContext.SelectPreferred. I still need to check that it handles null. In the setter-matching loop, RemoveIfClassExists receives style2, which can be null when the upper style is plain, so I call it only when style2 exists.

Tests should check three things. First, a ResolvedStyle built from a style with its own setters exposes those values, and its own setters still override them. Second, merging over a plain lower style does not throw and takes StyleId2, NumberingInfo2 and IsLinked2 from the upper style. Third, merging with a plain upper style still adds the setters without calling the class-removal step.